The map preview tests all repeat the same long setup. Each one builds a form holding a MapPreviewControl, makes the same selection (population, North and South, 2010), loads and sets the preview, and then waits up to 30 seconds for PreviewGenerated. That is three near-identical copies of the block. It makes the tests hard to read: what each test actually checks is lost among the boilerplate. A fix to the waiting logic would also have to be made three times. I want each test to state its setup briefly and then go straight to its own assertions, with no change in what the tests check.

Right now, three facts in this test class each build a UserPreference with ShowIUS true, indicator "1", areas "2,3" and time period "1". Each then creates a 500 by 400 Form, docks a MapPreviewControl in it, shows the form, and hooks PreviewGenerated to set a flag. After that each calls LoadMapPreviewControl with db.Folder four times, calls SetMapPreview with a new DIDataView, and spins Application.DoEvents under a Stopwatch until the flag is set or 30000 ms pass. Last comes Assert.True on the flag. Only what follows that point differs between the tests: title and theme checks, thread checks, or the Save As scenario.

The duplication is the whole problem. There is no functional bug, but the wait loop is the fragile part. If the timeout or the pumping ever needs to change, it has to change in three places, and it would be easy for them to drift apart. One copy already has a blank line before its assert and another does not, which hints at how they are maintained.

I'll split the setup into two helpers rather than one. The form is created in a using block by each test, so it should stay owned by the test. A small static helper takes the form, docks a new MapPreviewControl in it, shows the form and returns the preview. A second helper does the selection, load, set and wait, ending with Assert.True(generated). It needs the fixture's db, so it is an instance method. I keep the two apart because the thread test must attach its handlers to lblTitle.TextChanged and to PreviewGenerated after the preview exists but before generation starts. A single "show and generate" helper would leave it no point to do that. Passing callbacks into a combined helper would work, but two plain steps read better.

The thread test also used its PreviewGenerated handler to set the generated flag. Now the helper owns that flag through its own subscription, so the test's handler only records the thread id. Both handlers fire on the same event, and the helper's loop waits for its own flag. Either way the thread list gets its entry from the event, so the assertions that the list is non-empty and all on the UI thread still hold. Ordering between the two handlers doesn't matter here. The Save As test creates its folder and sample workbook before the form, and that stays as it is.

The other test classes are getting the same treatment in parallel. The UC3 reporting tests are getting shared paste and report-view setup with the same intent, so this keeps the style consistent. Nothing outside the test code needs to change.

As for testing, this is a refactor of tests, so the point is that the same assertions still run against the same scenario. Title "Population - Number Total", active theme IUSNid 1, the picture checks, thread affinity, and the workbook kept on Save As should all still pass. The helper still asserts generation within the same 30-second bound, so a preview that never finishes still fails clearly instead of letting later assertions fail in confusing ways.